The dialog callbacks in the recruit panel, and the diamond-confirmation callbacks in the settings panels, name their boolean `boo`. That says nothing about whether it means "the player confirmed". Readers have to trace the dialog code to learn the meaning. The names should make that plain. Behaviour must not change.

In RecuitPanel, dialogBack1 and dialogBack2 take a bool called `boo`. Only when it is true do they build a JsonData with the scout level and a type of 1 or 2 and send the search request. The doc comment already says the request goes out only on yes, and a no leaves the current candidates alone, so the parameter is plainly the dialog's yes answer. I am renaming it to `yes` so the code states that meaning directly.

This is a pure rename of a parameter. Callers bind the method by position, so nothing else in this file has to change. The same `boo` name appears in the DiamondsDialog delegates in SettingNamePanel and SettingLeaguePanel, where it also becomes `yes`. In SettingLeaguePanel there is also a local `boo` that tracks the first league slot not yet filled; it becomes `isFirst`, since "yes" would be wrong there. No test is needed beyond checking that it compiles and that yes and no still behave as before.